The touch buttons for reverse, gas, brake and handbrake get stuck "on" if the finger slides off the button before lifting, or if the system cancels the touch. The car keeps reversing or accelerating with no finger on it. A button should let go whenever the finger that pressed it ends or is cancelled, wherever that happens. Other fingers must not affect it.

Right now, in frenled's Update loop, a Stationary touch over `fren` engages reverse: gearInput is -1, brakeInput is 0, and arkaled2 comes on. The only release path is a touch in the Ended phase that passes `fren.HitTest`. If the finger drifts off the button and lifts there, the release never fires and the inputs stay set. A Canceled touch is ignored completely. The gas, brake, handbrake and elfren scripts share the same pattern, so they all need the same fix. Releasing on any Ended touch anywhere is not an option, because a second finger lifting elsewhere would drop the button.

My plan is to store the fingerId of the touch that engages the button in a field initialised to -1. Release then happens on Ended or Canceled if the touch is over the button or its fingerId matches the stored one, and releasing resets the field to -1. Tests should cover four cases: lifting off the button releases, a cancelled touch releases, cancelling off the button releases, and another finger ending elsewhere while the holder stays Stationary keeps the button pressed.